Two AnimationEntry objects that share the same nested references and scalar settings are reported unequal when their Animation values are equal in content but held in separate instances. Equality should treat Animation by value, as the type's own equality defines it, so that equivalent entries compare equal. This matters for deduplication and change detection. The nested data objects and the trigger reference should stay compared by identity.

Today AnimationEntry.Equals checks Animation with `Animation == (object)typedObj.Animation`. Casting the right-hand side to object makes C# pick the built-in object equality operator, which is a reference check. Any equality operator that Animation's type defines is skipped. The doc comment admits this by saying Animation is "compared through object equality". The fix is to drop the cast so the compiler binds to the type's own operator. I then update the comment to say Animation is compared by value.

I avoid calling Equals on the instance, because a null Animation would throw there. The operator form keeps null handling inside the type. I still need to confirm that the type's == is actually overloaded and handles a null operand on either side. If it is not overloaded, dropping the cast changes nothing. The other comparisons stay as they are: ReferenceEquals for EventSequence, CompletionEvent and TriggerEvent, and plain == for the scalars. The same object-cast pattern appears in other generated Equals methods, such as TextureValue and DebugTextureInputOverride, so those get the same treatment. GetHashCode also probably needs a look, so that equal Animation values hash the same. A test should build two entries that share nested references and differ only in holding separate but equal Animation instances, and expect them to be equal. A differing Animation should make them unequal, and null on one or both sides should work without throwing.